The shop module has no module-scoped shop type values of its own to pass to the refresh and unlock requests. The PVP, expedition and goblin shop screens, and the black market screen, each need a clear, typed value to send, tied to the shared global shop type definitions.

Inside ShopModule there is a nested class of UI index constants, such as Expedition_UI and Sellabel_UI, but nothing that names the shop kinds the refresh and unlock requests expect. Call sites probably reach for global::ShopType directly or hard-code numbers, which is error-prone. I'm adding a nested byte-backed ShopType enum whose members take their values straight from global::ShopType: PVPShop, ExpeditionShop and GoblinShop. That way the values can't drift from the shared definitions. Because the nested name shadows the global one, every reference to the outer type inside this class has to be fully qualified with global::, as the initializers are.

The black market screen sends a shop type too, but I'm putting it in a separate ShopCmd enum with a Bought member that maps to global::ShopType.BlackMraket. I'm keeping that identifier spelled exactly as it is. Other files probably need updating to use these enums. A test should check that each member's numeric value equals its global counterpart and that the casts to byte hold.